The single-record buffer lookups by BthId and BthGuid can return the wrong record when several lookups run concurrently. The key check and the clone both read the shared buffer field, so another call can replace the buffer between them. The caller can then get an empty or unrelated BatchHead. A lookup should only return a copy of the record whose key it actually matched.

Today funcGetItemByKeyAsync and funcGetItemByGuidAsync each read _clsBuffer twice. One read compares BthId or BthGuid and a second read calls GetClone. Across these lookup classes the buffer is reassigned during queries, for example with `_clsBuffer = new ...` before fetching, and in at least one class it is a static shared by all instances. This one is probably similar. If another call swaps the field between the comparison and the clone, the clone comes from an object that was never checked. That can be a fresh, empty instance or another key's record. I will read the field once into a local, varBuffer, and run both the compare and the clone against it. Then whatever matched is exactly what gets copied.

A lock would also close the gap, but it would serialize every lookup. It would also have to be repeated across all the sibling lookup classes that follow the same pattern. The one-read snapshot is enough for this check-then-clone race, and I am applying it the same way in those classes. It does not make the later buffer writes atomic, and it does not handle a null buffer. A test should check that concurrent lookups for different keys always return an object whose BthId or BthGuid equals the requested value, never a blank clone.